On Mono, the services grid in the add-supplier form misbehaves. Pressing Return in a new service's last cell can crash. Tabbing out of the last service leaves a row of zeros that gets stored as a real service at save. Clicking a new row while a typed service is pending can store that clicked row with its zeros. Clicking away from a new service does not commit it the way the other grids do. After the grid rebuilds, the language names disappear from the two language pick columns. Services should behave like the other grids here, with no empty services saved and the language names kept.

Right now the services grid has its own path for ending a typed row. In its cell handler, when the current cell is dgv_services_col_13, the code calls m_bnd.bnds_srv.EndEdit() straight away and then posts m_bnd.sub_bnds_end. That runs inside Mono's own cell move, and Return then crashes in OnCellLeave. The check also looks at dgv_services.CurrentCell rather than the cell the event is about. It fires whether or not the current record is new. So for a service that is already stored, the posted end lands on whatever is current by then. If the user has clicked the new row in the meantime, that blank record is ended and kept with its zeros. Meanwhile dgv_MouseDown covers every other grid but not dgv_services, so a click away from a pending service never ends it.

I want the services grid to follow the pattern the other grids already use. After the last cell, I will post m_bnd.sub_dgv_add_end for the grid and do nothing synchronously, so nothing runs inside Mono's move. I will use e.ColumnIndex, and only when bnds_srv.Current is a new row. A stored service is then left alone. I prefer this to keeping the direct EndEdit with an extra guard, because the crash comes from ending inside the move itself, not from which row gets ended.

Services differ from the other grids in one way: a new service row is not blank. Its record holds zeros. The "drop a blank row" logic in sub_dgv_click_end probably does not treat it as empty. So on a click away I add dgv_services to the MouseDown handler and, after sub_dgv_click_end, drop a new service whose values are all zero. I need a helper in m_bnd for that (f_dgv_drop_0), and I still have to check whether it exists or must be written alongside this. There is one edge case. A click on the current row itself, for example to open a language's drop-down list, must not end or drop anything. Otherwise the service is dropped and the language picked goes nowhere. So for the services grid I exit early when HitTest gives the current cell's row index.

Save needs the same care. Tab from the last service makes a new row of zeros, which becomes bnds_srv.Current. After sub_dgv_save_end I take that current DataRowView. If it is new and every value after the first two columns is zero (Val of each as text), I cancel it before the records are updated. I skip two columns on the assumption that they are keys. That is worth confirming against the table's column order.

The language names are a separate problem. The two pick columns, col_1 and col_2, are unbound and filled from id_slng and id_tlng. When the end or drop rebuilds the grid, Mono raises no DataBindingComplete, so the names vanish. I will add a dgv_services DataBindingComplete handler, modelled on the modify form. It fills each row's names through fnc.f_dgv_cbx from the ids and leaves rows whose id is 0. After each rebuild (in the cell handler and in MouseDown) I post that handler with Nothing arguments, so it runs once the move is done. This depends on the handler not reading sender or e, which it doesn't.

A test on Mono should cover five cases. Return in col_13 of a new service ends the row without a crash. Tab out of the last service and then save stores no zero service. Clicking another row with a pending service keeps that service and drops a blank new row. Opening a language list on the current row keeps the pick. Language names stay visible after each rebuild. It should also check that editing col_13 of a stored service no longer saves a clicked new row with its zeros.